The coin magnet pickup turns the coin pull on and off directly through the global Coin.MagnetOn flag. Its timing therefore ignores the flock's own state, for example a stopped run. The magnet should run as an effect on Raj for the pickup's duration, pausing while Raj is stopped.

Right now CoinMagnet.OnCollected sets Coin.MagnetOn to true and OnDurationEnd sets it back to false. The pickup's own duration timer is the only thing deciding how long the pull lasts. That duration keeps counting when Raj.Instance.Stopped is set, so a magnet can expire while nothing is moving. There is already a CoinMagnetEffect component that counts down its Time and destroys itself. I want the magnet to go through that effect, so I hand the pickup to Raj.Instance.PickUpCoinMagnet and stop touching the flag from here. Probably PickUpCoinMagnet and the effect manage MagnetOn from now on, which I still need to confirm.

In CoinMagnetEffect.Update I skip the countdown while Raj.Instance.Stopped is true. The start and stop sounds stay in the pickup. The run test should no longer expect MagnetOn on the same frame as UseWithoutPickup. It should wait briefly, then check both MagnetOn and a CoinMagnetEffect on Raj.